The account "radiografía" object declares several fields with the wrong types. The account name, internal number and account type are booleans. The movement count is a boolean. The portal-access flag is text. The credit limit is a whole number. Because of this, the code that fills and prints account rows cannot hold real data. The object should carry each value in its natural type and also report how many items were seen in total.

Today CuentaRadiografiaDTO has Nombre, NumInt, Tipo, Movimientos and TipoNumero all declared as bool. The catalog builder sets NumInt from lector.Int32, Nombre from a string and Tipo from TipoDeCuenta(lector), and then prints "#NumInt Nombre · … · Tipo". None of that fits a bool. LimiteCuenta as int would drop the cents of a credit limit. SePuedeIngresarPortal as a string is odd because MotivoSinPortal already holds the reason text. I could bend the callers to fit the DTO instead, but a name or account type cannot be a boolean, so the DTO itself is what has to change. I am making Nombre and Tipo strings. NumInt and Movimientos become int. LimiteCuenta becomes decimal, SePuedeIngresarPortal becomes bool, and TipoNumero becomes short, which probably matches its column. Numero becomes int? so that an account without a number stays distinguishable from zero. I am also adding a TotalVisto count.

Vendedor stays a string, so the builder has to convert lector.Int32Nullable("Vendedor") with ?.ToString(). The message then falls back with f.Vendedor ?? "—" when there is no seller. The similarly named Numint also stays, and it needs a look to confirm which of the two is meant to be used. Any other place that reads these fields as bools needs checking. A test should fill a row and check the catalog message text, including the "—" case for a missing seller.